The front-end market tests and the front-end account tests each keep their own private copies of the same three helpers. One loads the ES Jun27 market, one opens a window of a given class after closing any window of that class already open, and one finds a named control inside a parent. The copies are identical, so a fix to one is easily missed in the other. These helpers should live in one shared place that every front-end test class can use, and the tests should behave exactly as they do today.

FrontEndMarketTests and FrontEndAccountTests each define a private GetES, OpenWindow and Find. GetES asks poCore.Host.MarketData for the CME_Eq ES market through OnUi, waits until the loader is Complete and has a Market, and fails with "ES not loaded". OpenWindow closes every form of the class named in psClassName, runs the opener on the UI thread, and waits for a visible form of that type, failing with the class name plus " not open". Find runs Controls.Find with a recursive search on the UI thread and casts the first match. The helpers already go through FrontEndSession.OnUi, FrontEndSession.WaitFor and FrontEndSession.OpenForms, so FrontEndSession is the natural home for them. A new base class for the tests would be another option, but it would add a type for no benefit.

I will make them Public Shared on FrontEndSession. That needs imports for Xunit, since Assert is used, and for DALLEDEX.APIPlus, since Market and MarketLoader probably come from there. Each test file then drops its copies and imports VBTests.FrontEndSession, so the existing unqualified calls to GetES, OpenWindow and Find still resolve. The test classes use a private ES constant. FrontEndSession has no such constant, so I will write the market string "XCME_Eq ES (M27)" directly in GetES. The constants in the test classes stay, because other code probably still uses them. FindOfType, BuyOneES and Rows are not part of this move and stay where they are.

One edge case is name clashes. If either test class keeps any member named GetES, OpenWindow or Find, that member would hide the imported one, so I need to check that no such member is left behind. No behaviour changes, so the existing market and account tests are the check. They should compile, and they should still open and find windows as they did before.